The DFU state member names for the terminal outcomes are inconsistent with the rest of the firmware-update code. The completion and abort states should follow the project's agreed naming, so that the switch handling DFU progress still compiles and keeps reporting success, cancellation and resets as it does today.

The handler switches on dfuState. On the completed case it calls FinishAndCleanupOldEventHandlers, then _platformFirmwareUpgrader.ResetAdapter, then raises DfuSuccess. On the aborted case it runs the same cleanup and reset, then reports an error with the text "Cancelled". The DfuState enum is being changed elsewhere so that these members become DfuCompleted and DfuAborted. That means Completed and Aborted no longer exist, and this switch stops compiling until it uses the new names. I only rename the case labels. The bodies keep their order, with reset before notification as the comment says, because only the names are wrong and the behaviour is not.

Everything else that refers to these two members needs a look as well. Code that sets the state and any place that maps platform callbacks to DfuState probably still use the old names. A test should drive the handler with DfuCompleted and check that ResetAdapter is called before DfuSuccess is raised. A second test should drive it with DfuAborted and check that the error event carries "Cancelled".